When a route picked in the route dropdown is refused, the status line reports the refusal, but the app does not reliably return to the route that was active before. The dropdown can keep showing the refused choice, or the refresh can hand that choice back to the selection handler. A refused pick should leave the previous route both selected and in effect.

Today RouteSelector_SelectionChanged calls SelectRoute and then PersistFullProductPreferences. If either throws, the handler shows the redacted error and calls RefreshRouteSelector. Two things can go wrong. SelectRoute may have already changed _routeSelectionAuto, _selectedRouteProviderId or _selectedRouteModelId before it threw, and I still need to check that. The refresh runs while the refused item is still the SelectedItem and while the handler is still attached. So it can keep the refused choice, or change the selection and re-enter this handler, possibly refusing again.

My fix is to capture the three route fields before the try block and restore them in the catch. Then, with the handler detached, I set SelectedItem to null and call RefreshRouteSelector, so the refresh selects from the restored fields. I reattach the handler in a finally block so a failing refresh cannot leave it detached. I prefer restoring fields over re-deriving them, because the fields are what the refresh probably reads. A test should pin down that a refused choice leaves the earlier route selected and unchanged, and that the handler is not re-entered during the refresh.